For EOTA bracket positions, the bracket bolt loads are put on the rail through the ETA-D bracket variants factory. That factory always takes the channel stiffness EA from the ETA-D value kernel. EOTA has its own EA values (for 28/15, 12 180 kN under EOTA against 15 375 kN under ETA-D), so EOTA results use the wrong stiffness. The EOTA calculation should use EOTA's EA.

Right now CalculationETADBracketVariantsFactory keeps an IValueKernelETA field, which it resolves in the constructor. In two places it calls valueKernel.getEA on the first rail's profile name to get the equivalent bolt diameter, d = √(EA/Es·4/π). CalculationEOTABracketVariantsFactory reuses this factory as its bracketLoadsFactory. It only passes applicationService, so the factory always gets the ETA kernel, whatever the design code. For the 28/15 TOS bracket with Fz 5 kN, Fy 3 kN at c11 100 mm, that gives a bolt Nd of 6.519 kN where it should be 6.491 kN.

The only thing that differs is where EA comes from, so I turn the kernel field into an internal Func<string, double> getEA. It defaults to the ETA kernel's getEA. The EOTA factory then overrides it with an object initializer that points at IValueKernelEOTA's getEA. That is lighter than adding a constructor parameter or a subclass, and ETA-D callers do not change. Being internal lets the EOTA assembly set it, so probably InternalsVisibleTo already covers both that assembly and the tests; that needs a check. The EOTA file needs a using for VALDEZO.Contracts.ValueKernels. A test should build the EOTA factory with a real ValueService, reach the inner factory through reflection, and assert that getEA("28/15") is 12180000.